Point and Tangent on the curve each repeat the same de Casteljau reduction loop, differing only in where the loop stops. Keeping two copies of this loop risks them drifting apart. The curve should evaluate positions and tangents exactly as it does today, with the reduction logic written once.

Point clones _points and runs de Casteljau passes, lerping neighbours with Vector3.LerpUnclamped, while n > 0, which leaves the curve position in p[0]. Tangent runs the same passes but stops while n > 1. That leaves two points at the front, and it returns their difference scaled by _points.Length - 1, the curve degree. The only difference between the two loops is the stopping bound. So I pull the loop into one helper that takes how many points should remain. It loops while n >= left and returns the whole array. Point asks for one point and Tangent asks for two. This keeps the exact bounds of the old code: n > 0 matches n >= 1, and n > 1 matches n >= 2.

Edge cases stay as they were. A curve with a single control point gives no passes for Point, and Tangent would still index p[1] out of range, the same as before. The clone still keeps _points from being mutated. A test should check that Point and Tangent match a hand-computed quadratic and cubic at t values of 0, 0.5 and 1, and also outside [0,1], because the lerp is unclamped.